The program and the test suite each step the scene at 0.02 s frames and collect the textures shown, with the repeats collapsed, in two separate loops. The test version adds up float time, so how many frames a given duration runs is uncertain. I want one shared routine whose frame count follows plainly from the duration, so tests and the demo output agree.

Right now `Show` runs exactly 100 frames of 0.02 s, which is two seconds. It gathers each new `mainTexture` name from the player's `MeshRenderer` and skips repeats. The tests have their own `Run`, which does the same work but loops while a float `time` that grows by 0.02f stays below `seconds`. That float sum drifts, so a duration like 0.7f can run one frame more than the duration implies. I'll move the loop into a public static method on `Program` that takes the handler and the seconds. The frame count will be the rounded value of seconds / 0.02f, not a float sum. `Show` then calls it with 2f, which still gives the same 100 frames.

I'm rounding instead of comparing sums because the count should be predictable for every caller. The tests need changes too. Their private `Run` and the `System.Collections.Generic` import go away, and each call site uses the shared method. The evil-robot test probably relied on a drift frame to reach "EvilRobot 4" inside 0.7 s, so its window widens to 0.8 s. The tests should keep checking the exact collapsed texture sequence.